On Mono, searching in the public and private address lists does not show the filtered rows, because the LINQ-based DataView these grids are bound to is not available there. The search should display matching rows with the same columns, and should show an empty grid when nothing matches.

Today the search handler filters public_table and Private_table with a LINQ query over the rows, checking whether any item's text contains searchKey. It then binds the result to gridControlPublicAddress and gridControlPrivateAddress through AsDataView(). Mono has no LINQ DataView, so this binding is where it breaks. The same pattern appears in the chat history search. The conference search already works around it by copying the matches into a table, and falls back to rooms.Clone() when the query finds nothing.

I am moving that workaround into a shared RowsAsTable helper, taking the rows and the source table. I am not calling CopyToDataTable directly, because it throws on an empty sequence, and an empty search result is normal. The fallback Clone keeps the columns, so the grid's layout survives. The existing MoveFirst, EndUpdate and redraw calls stay where they are. A test should cover a search that matches some rows and a search that matches none, checking the columns in both cases.